Several operation names that arrive in issue change history (scene visibility, status changes in two spellings, assignee changes, clash sync and matrix writes, voice notes, marker views) are not mapped to known change kinds, so these entries go unclassified. Callers also cannot easily tell whether an issue came from a BCF topic.

The operation-name enum maps incoming op strings to internal change kinds, such as box_attach_project to AttachProjectToBox. It has no entries for the newer or alternate names, so they are probably dropped or treated as unknown. The fix is to add alias members that point at existing kinds rather than create new ones: both change_status and changeStatus go to ChangeStatus, required_sync and clashMatrixWrite go to ChangeClash, and voiceWrite goes to CreateComment. The name assignedToMeched is unclear, but it goes to WatchMarker. I still need to check that any code enumerating these names tolerates duplicate underlying values.

For BCF origin, the issue already stores a BcfGuid internal property. A read-only IsBCF property that tries to read it as a Guid is enough, and no new stored flag is needed. I need to confirm that a Guid-typed InternalPropertyTryGet overload exists, because the one I can see takes an out string. Tests should cover each alias resolving to the intended kind, and IsBCF returning false when the property is missing or is not a valid Guid.